The loops in SniperLevelInitializer and AdditionalLevelElement copy a field into a throwaway local array before iterating over it. This adds noise and makes the loops harder to read. Simplify them to iterate the fields directly, with no change in behaviour.

In SniperLevelInitializer, Awake, EnableLevelElement and DisableLevelElement each copy the elements field into a local named array and then run a foreach over that local. AdditionalLevelElement.Enable and Disable do the same with objects. The local does nothing. It is assigned once and used only as the loop source, so iterating elements or objects directly reads the same reference a single time at loop start. For arrays, foreach already evaluates its source expression once, so even if the field were reassigned inside the body, the loop would keep walking the original array, exactly as it does with the copy.

I'll keep foreach and the explicit element types rather than switching to for loops or LINQ, so the diff stays purely cosmetic. Loop bodies, the Debug.Log call and the elementType comparisons stay untouched. A null elements or objects array throws a NullReferenceException either way. There is no new behaviour to test. Any existing checks that elements get disabled in Awake and toggled by type should still pass.